When the fast conveyor-belt foot pedal is let go while the belt is not allowed to run, the release is rejected with the "raise knife/punch" warning. The belt stop is then never issued from that handler. Releasing the pedal should always stop the belt, as the slow pedal already does. Only a press should be refused with the warning.

In the fast-pedal handler, the IsCbeltCanRun guard sits after the state gate but before the code branches on press versus release. When IsCbeltCanRun is false, it sets Global.curInfoWarn to InfoWarn.Msg_RaiseKnifePunch and returns regardless of the pedal's value. A release in that state therefore never reaches CbeltMoveStop. If the run permission drops while the belt is moving, say because the knife or punch goes down mid-move, lifting the pedal would probably leave the motion running and also raise a misleading warning. The slow-pedal handler already limits the check to the press, and its comment says so, contrasting itself with the fast pedal.

The smallest fix that mirrors the slow pedal is to make the guard apply only when value is true. A press in the blocked state still warns and returns, and a release falls through to the existing stop path. I considered moving the check inside the press branch, but gating on value keeps the structure parallel to the slow handler and touches less. Both comments need updating: the fast one should say a release always reaches CbeltMoveStop, and the slow one should no longer describe the fast pedal as different. A test should drive the fast pedal with IsCbeltCanRun false. A press should produce the warning and no movement. A release should call CbeltMoveStop without setting the warning.